When background music fails its background decode (for example, a corrupt or bogus MP3), every per-frame Audio.Update call rethrows the decode exception forever. The player never gives up waiting and keeps failing each frame. A failed decode should surface its error once. After that the player should stop waiting and report itself as stopped, so the game loop can recover.

Right now Resolve returns early while Clip.Pending is null or not yet complete. Otherwise it reads Pending.Result and clears Pending only after that read succeeds. If the decode threw, Result rethrows before Pending is nulled, so the faulted task stays attached to the clip. Update walks the live players under the gate, and for any player still flagged PlayPending it calls Resolve. PlayPending is only cleared by a successful start, so the same faulted task rethrows on every frame with no end. The fix is to detach the task from the clip before touching Result, so the exception comes out exactly once. In Update I also clear PlayPending before calling Resolve. Then, if Samples is still null, I set the flag again only when the clip still has a Pending decode, meaning it simply isn't finished yet. A player whose decode faulted ends up neither pending nor started, and its Status should probably read as Stopped. I still need to confirm that Status derives from these fields.

One open question is whether Update itself should keep throwing. I keep the rethrow so the failure stays visible, but only the first time. The test should play a player on a bogus file and wait for the decode task to fault. It then calls Update several times and asserts that exactly one AggregateException escapes and that the status ends up Stopped.